The free lottery spin cap is hard-coded to 3 in two places: the timed-recovery check and the default used on first load. When the configured free-spin limit differs, recovery and new players should follow that limit, so spins always refill to the configured maximum.

Right now the recovery routine in `DrawLottery` stops adding spins once `remanentFreeDraw>=3`, or when `SaveData.DrawLotteryTimeStamp` is empty. `Init` reads `remanentFreeDrawTimes` from PlayerPrefs with a default of 3 and only calls `CheckGetDrawTime` when the count is below 3. If the intended cap is anything other than 3, these literals disagree with it. Recovery would stop early, or keep granting spins past the cap, and a fresh install would start with the wrong count.

I'll use `freeDrawLotteryLimit` in all three spots, which is probably the field the rest of the class already treats as the cap. I still need to confirm it exists and holds the intended value, and that it is set before `Init` runs. Otherwise the default read would pick up zero. The "3 spins" comment in `Init` should be reworded too. A test should set the limit to something other than 3 and check two things. A new player starts at that limit, and timed recovery keeps adding spins up to exactly that limit and no further.